This part of NetworkManager no longer compiles. The string-table row type is now reached through StringTableManager, and the packet's `stuff_array` is probably no longer a plain array. The coupon handler and the two loops that remove inventory items need to build against these types again. The coupon message and the handling of every item in `stuff_array` must stay exactly as they are today.

The coupon handler turns `result.coupon_id` into a string-table id with `DataFunc.ConvertHexU32`. It looks that id up with `StringTableManager.GetDataWithValue(0, stringTableID)`. If there is no match, it falls back to entry 26178. The local variable still uses the bare `StringTable` type name. The row type is now used elsewhere as `StringTableManager.StringTable`, for example in StringTableDefineManager. So I only qualify the declaration and leave the lookup and the fallback alone. I could add a using alias instead, but qualifying this one spot is clearer and matches the other files.

Both removal paths loop over `packet.stuff_array` using `.Length`. One handles equipment: it looks each item up with `InventoryEquipmentManager.instance.GetItem` and collects changed creatures. The other calls `InventoryMonsterManager.instance.RemoveItem`. The packet field is probably a list now, so the bound becomes `.Count`. Indexed access keeps working, and the order and the inclusive/exclusive bounds stay the same. An empty list still skips the loop body.

Other uses of `stuff_array` or the bare `StringTable` name in the other NetworkManager partials still need a look. A test should pin down that an unknown coupon id shows the 26178 text. It should also check that every id in `stuff_array` is processed on both removal paths.